The Elronix survivor's tuning numbers are hard-coded as repeated literals across skills and components. These are the 5 rage per landed attack, the 1.2 body radius, the 1.725 model scale and the 30 base rage cap. Changing one means finding every copy, and a missed copy puts rage gain, the HUD tick and scaling out of sync. They need one place each.

SpecialSpinSlam has two copies of these numbers. Its flat-distance helper subtracts a literal 1.2 and clamps the result at 0, and the comment calls 1.2 just "a fixed 1.2", even though it is really the body's capsule radius. Its impact handler calls NotifyLandedAttackAuthority(5f). The same 5f also appears in SpecialSlamState (twice), UtilityRoll and the basic swing. The rage HUD floors the cap at 30, shows the tick only above 30 and places it at 30f / cap. The model scale 1.725 appears both in the rage controller's scaling and in SpecialSlamState's hitbox fallback. Nothing ties these copies together. So I'm pointing each use at one named value: the capsule radius and model scale on ElronixSurvivor, and the landed-attack rage and base max rage on ElronixRageController. That is where the values conceptually belong, which is why I'm not scattering local constants per file.

Behaviour has to stay identical. The new values must be exactly 1.2, 1.725, 5 and 30. In the HUD, an integer BaseMaxRage needs a float cast before the division. Otherwise 30 / cap floors to 0 and the tick jumps to the left edge. The rage controller's fully qualified DordaRio.Content references can shorten once a using is added. Tests should check that the distance math gives 1.8 at 3.0 and 0 within 1.2, that each landed attack still grants 5 rage, and that the tick sits at 0.5 with a cap of 60.